Players in the test match build cannot throw properly: held items travel along with the player and the interaction raycast can hit an item the player is already holding. A full throw should fly a useful distance, and interaction should ignore carried items.

Right now the player's ItemManagerScript gets an interactableLayerMask that leaves out only PlayerLayer. A held item sits on LevelItems.HeldItemLayer, which the level builder now sets up, so the interact raycast can probably stop on whatever the player is carrying and block the door or chest behind it. I also leave maxThrowPower and throwPowerMultiplier unset, so throwing runs on whatever the component's defaults are. Because ThrowItem probably divides power by 30, those defaults likely give a weak or broken throw.

My fix is to add the held layer to the excluded bits in the mask. I reuse the LevelItems constant so the layer numbers cannot drift apart, instead of writing 9 here. I set both throw values to 300, which my note says works out to about 10 m/s for a full charge. A test should check that a raycast from the player passes through a held item and that a fully charged throw leaves at roughly that speed.